The battle-scene tests do not play the boss-chest or dungeon flows the way the game does. To reach the boss chests, the boss is declared won on the server. The chest screen is stubbed piece by piece, and the picked drop is injected by reflection. As a result, the tests never show that the treasure button, the chest preview, opening a chest, TakeItem and the result's Continue work together.

The walk test also has a leftover debug logger that writes to a temp file. It also stops at the block without playing its battle or a chest.

I want tests that drive these flows through the real scene interactions, so that regressions in how the screens connect get caught.

Today `ToBossChests` loops for at most ten fights, until `hero._bossTreasure` is filled. Each fight, including the boss, is won through `sendWinBattle`, with the boss flag passed straight to the server. It builds a `Result_Panel` transform and an `OpenMore` component by hand and returns that. The chest test then creates the OpenMore, TakeItem and Gems colliders and labels itself. It sets `button_ID` directly and calls `Chests().GetAllComponent()`. Later it sets `dropListItemID`, and writes the controller's private `Player` field by reflection, before clicking TakeItem. Its assertions are loose: the inventory grew or gold is positive, a single collected item, and one icon. None of that proves the boss result leads into the chest screen, or that the picked item is the one delivered.

I'll restructure `ToBossChests` so it wins ordinary battles on the server only while the walk's block event is not "boss", asserting the fight count stays under ten. Then it fights the boss in the Battle scene. I set `_currentBattleType` to "boss" myself, as `Player_Moving`'s Boss_Event would from the boss floor. I add the boss cameras' animations and use `IntoFight` and `FightToTheEnd`. The boss's hit points drop to 1, because a level-2 hero cannot wear down 900. After the win I wait for `ToTreasureButton`'s collider, click it, and wait for the Treasure Panel to settle at z 400. Then I return the real `OpenMore` found in the scene.

This only works if the scene has a complete chest screen, so `Chests()` has to grow:
- each chest gets its `boxID`;
- each slot becomes an `Item_Chest_Boss` with frame, item sprite, amount and name;
- the screen gains the preview's OK button, ListBlackFade, Pick_treasure, and the three buttons, two of them with their ids;
- the ItemGet prefab gets its children;
- a UICamera goes on the Main Camera.

Because prefabs loaded through Resources persist across tests, I only add children when `Item` is missing. The dungeon chest prefab and LootItem slot get a like guard, on the chest's `Box`. In the result panel helper, Continue_Button moves under Item_Loot_Panel. Both it and ToTreasureButton also get a `ClickAndChangeScene`, since clicking is now what hides the result.

The chest test then runs the real sequence. It clicks the OK button and waits for `Treasure_Chest_03` to allow opening, then clicks the chest. It asserts OpenMore is enabled and that the server's pick appears in the fighter's `dropListItemID`. After buying another chest, it asserts the chest may open again instead of checking `_currentPickTreasure` is non-null. TakeItem is asserted more tightly: the account's amount of the picked item id grows. The collected loot contains that item, and the stage-clear icons match the loot count. Finally, the result's Continue should only hide the result: the result step is 1 and ListBlackFade's alpha stays 0, so the chests are not dealt again. The first-chests test should also pin down eight treasures, eight chest objects and eight named previews.

For the walk test, I drop the debug logger that writes to /tmp and rename the test to match what it now covers. After landing on the server's block, it fights the battle. It clicks Continue once and checks that no chest camera appears and the result fades to 0. A second click returns to the Dungeon. There it adds a one-step wing-boots token to the server inventory and waits until the client's inventory has it. It marks the next walkway a common chest and uses Boots_1. It waits for the chest finger and taps it, expecting the money icon and gold the server holds. It taps again once the item can be taken and confirms the chest closes and the hero is free. Pressing GO must move the server run past column 2.

Edge cases I need to respect are the timing waits: each `RunUntil` gets a generous bound. The UI camera's collider must be disabled before Continue is clicked after an ordinary battle.